Three XML doc comments in the annotations code describe the wrong thing. BuildNormalAppearance says "Create normal appearance caption", LoadNormalAppearance says "Connect normal appearance stub", and FixAllAppearanceResources says "Add required actions". These summaries should state what each method actually does, so readers and IntelliSense are not misled.

The summaries on these internal methods don't match their names. "Create normal appearance caption" on BuildNormalAppearance suggests it handles text captions, when its job is building the normal appearance. The base implementation is empty and virtual, so subclasses probably supply the real work. "Connect normal appearance stub" on LoadNormalAppearance is unclear wording. The method loads the normal appearance stream from the /AP dictionary. The worst mismatch is FixAllAppearanceResources, documented as "Add required actions", which has nothing to do with fixing resources across the appearance streams in /AP. I'll rewrite each summary to say plainly what the method does.

This is a documentation-only change. No signatures or bodies change, so behaviour is unchanged and there is nothing for a test to pin down. Before I commit the wording, I should check the overrides and the body of FixAllAppearanceResources to confirm that it really walks every stream in /AP and that the load really reads the normal stream. Nearby comments may have the same problem and deserve a look later.